The CRM basic-data service has no way to maintain two kinds of configuration: the general-purpose hyperlinks and the general-purpose workflow steps (menu entries) that the client screens need. Administrators cannot search, add, edit or delete these records through the service, so the client-side configuration screens have nothing to call. I want the service to offer query, add, update and delete for both kinds of record. Add should hand back the new record's key, and update should report how many rows changed, so callers can confirm the outcome.

The basic-data service holds several DAOs as protected properties. There are four, among them the system-params DAO, StationBaseConfigDao and StationExceptionConfigDao, and the constructor builds each once through DaoObjectFactory.Instance.CreateDao. Each public method on the service is a thin pass-through to one of those DAOs. The common link and common menu configurations have a persistence layer, ICommonConfDao with CommonConfDao, but the service has no field for it and no methods that reach it. That is the gap.

I follow the existing pattern exactly. I add a protected CommonConfDao property and create it in the constructor the same way as the others, so it is built once per service instance. Then I add two regions of pass-throughs. For links these are FindCommonLinkConf, AddCommonLinkConf, UpdateCommonLinkConf and DeleteCommonLinkConf. For menu steps the same four operations use CommonMenuConfInfo. I could have created a separate service class for this, but that would add a new contract and new wiring for what is only configuration CRUD. It belongs next to the other basic-data configuration.

The return types matter for the client. Insert returns the generated key, and I convert it with System.Convert.ToString rather than calling .ToString(). The DAO's insert probably returns an object that can be null, and Convert.ToString turns null into an empty string instead of throwing. Update returns a row count, which is presumably a value type, so .ToString() is fine there. Delete returns nothing. The Find methods pass the info object straight through as the filter, so empty or null fields should mean "no condition" in the mapped SQL. That needs a look in the statement mappings.

The service contract interface probably needs the same eight signatures so the client can invoke them, and the DAO methods and SQL mappings must exist with matching names. Tests should check four things. Add returns a non-empty key that Find can then retrieve. Update on an existing record returns "1", and on a missing record returns "0". Delete removes the record. A Find with an empty filter returns all rows.